Position closeout in the Shortage module breaks for anyone who is not a plain head-office user. A branch login or a sub-HO login, especially one with a family filter, gets a malformed SQL statement or filters that never narrow the outer query's DOs. Branch and sub-HO users need to see only their own delivery orders: for a branch, its own DOs plus untraded DOs whose dealer is the branch; for a sub-HO with a family filter, the listed branches and dealers plus the dealers of the family. The existing test covers only the head-office path, so this went unnoticed.

The filter builder in Positioncloseout loops over gaSubbranchho and adds a trailing comma after every quoted code. When it reaches the empty terminator, it closes strCurrentfilter with "),". That leaves a dangling comma and a parenthesis that never balances. The dealer-filter block opens "AND (DODOMAINLIST.BRANCHCODE IN (", joins the family entries with commas and closes with "))". It treats every entry as a bare value in an IN list, but the per-entry text it appends probably isn't one. Finally, strfilter is never added to the inner SELECT over LD.DODOMAINLIST, next to tcInternalfilter. So even a well-formed branch filter would not restrict that subquery.

I'll make each piece a self-contained condition. Each quoted code is emitted without a trailing comma, and both strCurrentfilter and strfilter close with "))". The dealer filter becomes an "AND (" group whose entries are joined with nothing and which ends in "1=0)". The per-entry text still needs a look, but it probably ends in an OR, so the 1=0 closes the chain without matching anything extra. Then strfilter is appended after tcInternalfilter in the inner query. I'm keeping the existing loop shape and terminator checks rather than rewriting them around string.Join, because the empty-string sentinel in the arrays is what the session already supplies.

The test should pin down the visible behaviour through one fixture. A branch login as ZB2 should come back null, because it has no rows. ZB1 should get only DO1. For the sub-HO case I set gnSubho and gnFamilyfilter to 1, gaSubbranchho to B1, DL1 and the empty terminator, and gaSubbranchcode to a family and a terminator. I also give DL1 family FAM1. Then FAM1 should yield DO1 and DO2, while FAM2 should yield only DO1. The repeated DONUMBER projection moves into a small helper that returns an array, which the existing head-office assertion uses too.